The test base class sets each test's working directory to a fresh "debris" temp folder but never deletes it and never restores the original directory. Every run leaves folders behind in the temp area and leaves later code in a directory it did not choose. Tests should clean up after themselves.

Today the HostTest constructor creates a temporary subdirectory with the "debris" prefix and makes it the current directory. It also redirects Console.Out to a StringWriter. Dispose only puts the console back. So each test instance leaves a directory in the temp location, holding whatever the game wrote there. The process's current directory also stays pointed at that leftover folder once the test ends.

I am going to capture the starting directory and the created folder path as readonly fields. On disposal I will switch back to the starting directory first, and only then delete the folder recursively. The order matters, because a process can have trouble deleting the folder it is sitting in. Recursive deletion covers any files or subfolders the game created. I will move the folder creation into a field initializer so both members can see the path. A test should check that once a HostTest instance is disposed, its folder no longer exists and the current directory equals the one it started from.